A freshly created simple order item reports its state as None until something sets it, and None is a placeholder that does not describe any real product state. A new item should start out reporting the Added state, so that views and logic reading State get a meaningful value.

Today `StatePropertyKey` is registered read-only with `OrderProductState.None` as its default. `StateProperty` is exposed from that key. So every `OrderInfoSimpleItem` reports None until code holding the key sets the value. The same kind of placeholder value is probably being retired from other enums at the same time. Elsewhere, `KitchenProductSortMode.None` becomes `Default` and `DialogResult.UNDEFINED` becomes `None`. For order items, the honest starting state is Added, because the item has just been put on the order.

I am changing the default in the property registration instead of assigning State in a constructor. The metadata default covers every instance, including any created through paths that skip a constructor assignment, and it keeps the read-only key the only way to write. Any remaining code that compares State against None, maps None in a converter or style trigger, or relies on None to mean "not yet processed" still needs a look, because it would quietly stop matching. A test should construct an `OrderInfoSimpleItem` without touching State and assert that it reads `OrderProductState.Added`.